Under a culture that uses a comma as the decimal separator, such as German, the calculator gets wrong results or shows error boxes for formulas like "Pi*(1+0.5)". Formulas should always use a point for decimals, whatever the machine's culture. Decimal, negative and leading-minus expressions should evaluate correctly and be covered by tests.

The evaluator turns numbers back and forth between double and string with the current culture. It does this when it expands "Pi" with Math.PI.ToString(), when it puts intermediate results back into the formula, and when StringToDouble calls Convert.ToDouble. Under de-DE, Pi becomes a string with a comma. The parser probably reads that comma as an argument separator, so the formula fails or a message box appears. The clean fix is to pass CultureInfo.InvariantCulture at every one of these conversions. Forcing the culture for the whole program would also change how the interface displays numbers, so I prefer the per-call approach. I also want to check the user-function expansion: it replaces parameter names with plain string Replace, which can probably hit a name that sits inside a longer identifier. Matching on word boundaries should avoid that.

The tests should fix several cases: plain decimals with operator precedence ("3.10+1.20*2" = 5.5), a negative decimal inside parentheses raised to a power ("2*(-3.50)^3" = -85.75), and a leading minus before a function ("-sqrt(4)+1" = -1). Each should also assert that m_lstBoxes is empty. A separate fact switches Thread.CurrentThread.CurrentCulture to de-DE, evaluates "Pi*(1+0.5)" against 1.5π to ten places, and restores the old culture in a finally block so other tests are not affected.